The panel flip mini-game requests (fetching flip info, starting a flip, finishing a flip) all share one stored request handle. When one request's completion callback runs, it kills and clears whatever handle is stored at that moment. If a newer request has started in the meantime, the older callback kills or forgets the newer one. Each request's cleanup should affect only its own request, and a newer in-flight request should stay tracked and alive.

Right now each of the three panel flip methods assigns the result of CWww.Request to the field mWwwGid. The completion callback then calls CWww.Kill(mWwwGid) and sets mWwwGid to 0. The callback reads the field when it runs, not when the request was made. So if another request overwrote mWwwGid before the first one finished, the first callback kills the second request and zeroes its handle. The second request can end up cancelled, and the server object no longer knows it is running.

The fix is to capture the handle in a local and have the lambda close over it. I declare uint gid before the call, because the lambda is defined inside the CWww.Request argument list, and C# does not allow a local to be read inside its own initializer. I then assign gid and mWwwGid together from the request's return value. The callback kills gid. It clears mWwwGid only if the field still equals gid, so a newer request's handle is left alone. I could drop the field entirely, but other code may use mWwwGid to cancel or check for a pending request, so I keep it. That needs a look before touching it further.

The same pattern has to go into all three methods: get_panel_flip_info, panel_flip_start and panel_flip_finish. Other methods in the class probably use the same pattern, and they should be checked. A test should fire two overlapping requests and check two things: the first completion leaves the second request running, and the second request's handle stays stored in mWwwGid until its own callback clears it.